The scan setup panels set each step row's state with bare numbers such as 0, 1, 2 and 3, and check the scan account result against a bare 2. Reading the FTP panel, you can't tell which call marks a step as waiting, busy, done or failed without looking up StepRow. The one state named "History" is actually used for an informational note, such as "box web screen opened, not verified". I want every state and account-check result to read by its meaning, with no change in behavior, so that future edits don't mix up success and failure.

Right now the FTP panel drives its three step rows, stepFolder, stepAbbr and stepTest, with calls like Set(0, ...), Set(1, ...), Set(2, ...) and Set(3, ...). In the connection test it writes `error == null ? 2 : 3`. StepRow already declares Wait = 0, Busy = 1, Ok = 2, Fail = 3 and History = 4, but nothing uses those names, so the meaning lives only in the reader's memory. The same pattern repeats in the mail panel and the box panel, including the three-argument overload of Set that passes a trailing null.

The fifth state is misnamed. The box panel passes 4 after it opens the browser, with a message saying the result was not checked automatically. That is an informational state, not a history entry. If I leave the name as History while switching callers to named constants, the one place that uses 4 would read as something it isn't. I'll rename it to Info before any caller refers to it by name. A rename can break other references, so I still need to search the project for StepRow.History. I expect none, since callers use the raw number today, but I'll confirm.

ScanCommon.CheckUser has the same problem. The folder-creation path here tests `CheckUser(user, pass) == 2` to decide whether to offer a password reset. Elsewhere, ConfirmUser starts from `state = 0` and returns early when `state != 2`. A comment there says the outcomes are "없거나 / 맞으면" (no account, or the password matches) versus a mismatch. I'll give ScanCommon named values for the no-account result and the mismatch result. Their numbers must stay identical to what CheckUser already returns. The same goes for the StepRow constants, which keep 0 through 4. The whole change is a rename, and no stored or compared value moves.

I considered turning the step states into an enum, which would be stricter. But Set takes an int, and changing its signature touches every panel and both overloads. It would also mean the ternary expressions need a common type. Named int constants give the readability I'm after with a much smaller blast radius, and an enum can come later if it's wanted. Plain int constants in ScanCommon likewise keep CheckUser's return type and the ConfirmUser default unchanged.

The edge cases to watch are spots where a number hides inside an expression rather than sitting as a literal first argument. One is the test-result ternary. Another is the changed-input branch, where all three rows drop back to Wait. A third is Ready(), which marks stepTest as Fail when settings haven't been applied. The existing-server check sets Busy, then Ok or Fail, inside a UI callback from a worker thread, and the mapping there has to stay exact. Swapping Ok and Fail anywhere would silently flip a green result to red. I'll check every converted call against the value it replaces, and I'll also sweep the mail and box panels so no bare state numbers are left.

For verification, the observable behavior must not change. I'll pin down that Wait, Busy, Ok, Fail and Info still equal 0 through 4, and that CheckUser's mismatch and no-account values match what it returned before. A test that drives ConfirmUser or the folder-creation path with a stubbed mismatch result should still show the password-change prompt. A matching or missing account should still proceed without it. Beyond that, a clean build across all panels confirms the History rename left no dangling reference.